The test that checks a communication channel's module settings no longer works against the reworked active-device code, because it reads the setting bytes through a cMain helper. It should read them the way the directories do, so the check stays meaningful.

The test loads a channel module from the first entry of cSetting.CommDllList and asks for its setting with GetDllSetting. It then turns cMain.AddCommSetting.SettingStruct into bytes with cMain.SettingFromStruct and expects them to equal AddCommSetting.Setting. cMain is now being rebuilt around the active device, with its module settings, requests and exchange monitor. SettingFromStruct is probably no longer part of that class, so the test is tied to a helper it should not rely on. Rather than keep a cMain wrapper just for the test, I read the blob with cGroup.GetSettingFromPtr. The directory code already uses that to turn a module's setting pointer into bytes.

The comparison itself stays the same. The bytes read from SettingStruct must equal the stored Setting. The next part of the test then feeds the kept bytes back into a freshly loaded module. Using the directory's own conversion pins down that what the directory saves is exactly what the module reported. I still need to check that GetSettingFromPtr accepts the type of SettingStruct as it is declared in DLL_SETTING.